Each instance of this audio streaming class allocates its sample and byte buffers when it is constructed, even if it never plays anything. Many instances never start a stream, so this memory is wasted. The buffers should exist only once streaming actually begins.

Right now `_Samples` and `_Bytes` are readonly fields, sized from `StreamSamples`, and set in their initializers. Every instance pays for both arrays at construction. The only place that creates the `DynamicSoundEffectInstance` is the branch where `_Stream` is null. That is the natural moment to allocate the buffers, because they are only filled and submitted once a stream exists. I'm dropping `readonly` and allocating both arrays inside that same branch. That way they are created exactly once, together with the stream, and a later call that goes to the else branch reuses them. I prefer this to a separate lazy null check at each use site, because the stream and its buffers stay created in one place.

The risk is any code that reads `_Samples` or `_Bytes` while `_Stream` is still null, such as a fill, submit or drain path. That would now throw instead of working on an empty buffer. I still need to check that every user is guarded by `_Stream` being set, and whether any disposal path sets `_Stream` back to null. If one does, the next start would allocate the arrays again, which is harmless but worth knowing. A test should pin down two things: a fresh instance that never starts leaves both buffers null, and after the first start both buffers have the expected lengths and stay the same objects across a later restart.